Several log and rejection messages embed literal numbers as interpolation holes, for example {150} in the AreaCalculator frame-gap log. This adds noise for no gain and may draw analyzer warnings. Write these constants directly in the message text, without changing the output, as part of a small cleanup pass.

In the AreaCalculator, the info line for the maximum frame gap prints maxFrameGapFeet to four decimals and then "({150} mm)". The 150 is a constant placed inside an interpolation hole. It renders as "150" either way, so writing "(150 mm)" as plain text gives the same log output. The maxFrameGapFeet hole has to stay, because it is a real value. I am not touching how maxFrameGapFeet is computed. I also should not check that it really matches 150 mm here, because the text only restates it.

The same pattern turns up elsewhere. The minimum-threshold messages in WindowFilter and the TrueWidth check use {200.0} and {200}, and those can become plain strings in the same pass. {200.0} formats as "200", so the text does not change. Along with this go other redundancy cleanups: single-use WarningCode locals, the over-qualified WallScanner.WallDepthResult and global::Autodesk.Revit.DB.Wall, and a temporary anchor variable. There is no behavior to test beyond checking that the logged string is byte-identical.